The form's private fields `tx_thread` and `_listViewSubItems` don't follow the camelCase naming the rest of the class uses. They should be renamed to match, so the code reads consistently and is easier to maintain, with no change in behaviour. Anything that refers to these fields must keep working.

The form keeps a `Thread tx_thread`, which the constructor starts on `TransmitData` and which runs for the life of the form. It also keeps `int _listViewSubItems = 15`, which sets how many blank subitems each `ListViewItem` gets in the cache-filling code and in the item-building loops. Neighbouring fields such as `cacheEndIndex`, `dtoChart1` and `portNames` are plain camelCase. These two stand out because of the underscore. I am renaming them to `txThread` and `listViewSubItemCount`. "Count" says what the integer holds better than the bare plural does. Every use has to change with the declaration, including the cache comment that names the old identifier.

The test harness reaches into the form by reflection through `Field(form, "tx_thread")`. It then spins until the transmit thread stops before closing the serial port. The compiler can't catch a string name, so that lookup must become "txThread". Otherwise the field lookup fails, probably with a null or a cast error, instead of a clear compile error. I still need to search the project for other string references. Because this is only a rename, the existing test passing again is the check that matters. It shows the lookup resolves and the thread still shuts down as before.